In the settings-panel close handler, the local variables are named ba5a and ba5a2, which say nothing about what they hold. They should get descriptive names so readers can tell which is the panel and which is its toggle button. Behaviour must not change.

Today VzhopuGoogleEbat2 finds the object tagged "settingsPan" and deactivates it if it exists. It then finds the object tagged "ButtOnOfSetPan" and, if it exists, sets numero to 1 on its hideshowbut component. The two locals, ba5a and ba5a2, are opaque, so a reader has to trace the tag strings to learn what each one holds. I am renaming them to panel and panelButton, because that is what they are. The brush-panel handler, VzhopuGoogleEbat3, uses the same pair of names, so I am renaming its locals the same way to keep the two classes consistent.

This is a rename of locals only. The tags, the null checks, the SetActive(false) call and the numero assignment stay exactly as they are. I am leaving the method names alone, even though they are unclear too. They are public and are probably wired to UI events in scenes, so renaming them would need a look at those bindings first. There is one existing edge case I am not touching: GetComponent<hideshowbut>() could return null if the tagged button lacks that component. No new tests are needed, because behaviour is unchanged and a successful compile is enough.